The show-mode enums have a misspelled name: `SolriTiahowMode` and `SolriTiahowOnStartup` are missing the "S" of "Show". The typo spreads into every place that reads or writes the report display mode or the startup behaviour. They should be renamed to the correct spelling, with no change in behaviour, so the code reads clearly and is easier to search.

Both enums are declared in the parameters classes. `SolriTiahowMode` has the members NotLoaded, TableMode and ChartMode. `SolriTiahowOnStartup` has BlankReport and LastReport. They are used by the DefaultShowMode and ShowMode fields, the StartupMode.Mode field, the switch that toggles between table and chart, the switch in report rendering, the toolbar enabling, the settings form and the tests. I will rename the types to `SolriTiaShowMode` and `SolriTiaShowOnStartup`. The member names and their order stay the same. That matters because the settings form casts `SelectedIndex + 1` to the mode, and default-initialised fields rely on NotLoaded being the first member. Underlying values are unchanged, so any persisted settings should still load.

This is a pure rename, so every reference has to move together or the build breaks. That includes the comment in the settings form that names the type. Project-wide search should catch anything that isn't visible here, probably including serialization or resource keys that would need a look. The existing test that toggles the chart and table buttons and checks `CurrReportParams.ShowMode` only needs the new type name. It still confirms that toggling lands on ChartMode and then back on TableMode.